The code that creates a user from the template converts role and mapping numbers with casts that are probably unneeded. The mail text file paths call ToString twice on the role number. This noise should go, with no change in behaviour.

When a user is built from the template, the code gets the role number from `GetUserRoleId(newUser.Role)` and the mapping numbers from `GetMappingNumber` with subtypes 1 and 2. Each result is cast to int before it is stored in `RoleNumber`, `MappingANumber` and `MappingBNumber`. I think those methods already return a type that can be assigned straight to those properties, which would make the casts dead weight. I still need to check their return types. If one returns a nullable, a long or an object, dropping the cast would fail to compile or hide a conversion.

The same cleanup applies where the mail subject and body file names are built. `RoleNumber.ToString().ToString()` gives the same string as a single `ToString()`, so only the body path needs fixing. A test should confirm that the role and mapping numbers derived from the template texts are unchanged. It should also confirm that the body file resolves to `mailtext_role_` followed by the role number and `.txt`, as before.